The reports module no longer builds against the current libLockdown. It still refers to finder, account-type and money-format enum members by names the library no longer uses: bank account by ID, contacts by entity list, transaction details by transaction ID, accounts by type and all accounts, all restrictions, all users, and the parenthesized-negatives option. Every report needs to build and work again without any change in what it shows.

Two reports are also missing. Screens need the checks written to a single resident or fund over a period, and the money counts taken in by one bank deposit.

The module calls libLockdown's list classes through their DBFind enums. Several of those member names no longer match the library. Examples are BankAccountList.DBFindEnum.BankAccountID, ContactList.DBFindEnum.EntityList, TransactionDetailList.DBFindListEnum.FindByTransactionID, AccountList.DBFindEnum.FindByAccountType and eAllAccounts, RestrictionList.DBFindEnum.FindAll, and UserList.DBFindEnum.All. The currency formatter also compares against UserOptions.MoneyFormatEnum.Parens. The library probably settled on shorter, uniform names. My plan is to map each old name to its current counterpart: ByID, EntityIDList, ByTransactionID, AllByType, All, ParenthesizedNegatives, and AllUsers for users. AllUsers is the name the restriction-history report in this same module already uses. I will fully qualify the money format as libLockdown.UserOptions so it cannot bind to something else.

The account type needs more care than a rename. The fund and resident summaries asked for AccountType.Liability. The matching member now appears to be LIAB_RESIDENT_BALANCES. That fits these two reports, since both are about resident and fund balances. Still, I should confirm in the library that it covers the accounts the old Liability type returned. If it is narrower, the summaries would quietly lose rows.

For the checks-by-entity report, the obvious shortcut would be a new library finder that filters by entity. I'd rather reuse what the period check register already does. I'll fetch TransactionList.DBFindEnum.AllChecks through FindTransactions for the period and bank account. Then I'll narrow the list with ActivateFilter on PrimaryEntityID. This keeps the bank-account handling identical to the other period reports and needs nothing new in the library. The result goes to rptChecksRegister with the same StartDate, EndDate and BankAccountID settings. The title is "Checks". The subtitle puts the entity's DisplayNameID on its own line above the usual period subtitle, so a printout shows whose checks they are. An entity with no checks in the period should simply give an empty register, not an error.

The deposit report reuses rptMoneyCounts with ShowTotals on. It is fed by TransactionList.DBFindEnum.MoneyCountsForDepositID, keyed on the deposit's TransactionID. I still need to check that this finder exists with that argument form in the library. The title names the deposit's transaction ID. The subtitle comes from TransactionSubtitle, with the deposit's DatePosted as both start and end, so it shows a single day. A deposit that took in no counts should also produce an empty report, just with totals of zero.

Other files have to change with this. The screens that launch these reports need to call the two new routines. The other report helpers in this partial module presumably use the same library names and need the same review. I'll search the project for any remaining old enum names so that no caller still uses them.

Tests should pin down a few things. The checks report must keep only checks whose PrimaryEntityID equals the entity and that fall inside the period and bank account. The deposit report must list exactly the money counts tied to that deposit. The fund and resident summaries must pick up the same accounts as before the rename. The currency output format must use parentheses for negatives only when ParenthesizedNegatives is selected, and a leading minus otherwise. It must also use "$#,##0.00" or "$0.00" depending on the thousands option.